Looping samples that circle the track without being processed currently have no path for recovery through the virtual instrument. We want the QC service to be able to tell the virtual RALMETEC instrument that such a sample has arrived and has completed, so the run can continue without manual intervention. These new messages must use exactly the same 12-byte header layout (length, message ID, transaction ID) as the existing protocol messages. Otherwise the instrument would misread them.

Today the protocol message service builds its outgoing buffers by hand. Both the test-availability serializer and the second serializer, which uses a 2048-byte buffer, copy the little-endian int32 bytes of MessageLength to offset 0, MessageID to offset 4 and TransactionID to offset 8. After that they write InstrumentType at 12 and AnalyzerNumber at 16. The header encoding is therefore duplicated, and it is private to these serializers.

I now need a recovery service that sends sample-arrival messages, with ID 7711, over the virtual instrument socket. Its serializer needs that same header. I could copy the three Array.Copy calls a third time, but any drift in offsets or byte order would only show up as a silent protocol mismatch. So I'm pulling the header writing into one helper, WriteHeader(buffer, header). I'm making it internal static rather than private so the recovery service in the same assembly can call it. Both existing serializers will then call it instead of repeating the copies.

The behaviour of the existing serializers must not change. The helper writes the same three fields at the same offsets, using BitConverter, so the output stays byte-for-byte the same. I'm not putting the body fields into the helper, because each message type lays those out differently from offset 12 onward. The caller has to supply a buffer of at least 12 bytes. The arrival serializer sizes its buffer from MessageLength (28 + 54 per sample), which covers that. A test should check two things. First, the existing messages still serialize to the same bytes as before. Second, an arrival message carries its length, ID 7711 and transaction ID as little-endian int32 values at offsets 0, 4 and 8.